The host console cannot yet drive several of BasicAlignment's screens in scripts and tests. Script `wait`s run frames back to back, so work on other threads (file saves, calculations) falls behind. Script lines cannot pass a message from the open web page to the app. Elements that show only an icon, or a second button with the same label, cannot be named. A click on a container misses the button inside it. A tap on a 3D object does not reach screens that raycast on a pointer press. All of this should work from plain console lines.

Today `RunFor` computes a frame count from the milliseconds and calls `EngineLoop.RunFrame(FrameTime)` in a tight loop. That is fine for pure frame logic. But the report, the licence page and saving do their work on the thread pool, and a `wait 1000` can finish before any of that work has run. I want each frame to give up the thread briefly, so I add a short `Thread.Sleep` after each frame. It stays far faster than real time, but other threads get room to finish. The doc comment should say why the pause is there, and the exact figure in the comment should match the value in the code.

The report and the user manual open in a `UniWebView`. The page talks back through URLs like `uniwebview://key?v=KEY`, and a script has no way to send those today. So I add a `page` console command. It finds the first `UniWebView` in the scene and hands the argument to `ReceiveMessage`. It goes through `Report` with "no open web page" when there is none, so a script sees the failure instead of a silent no-op. `FindFirstObjectByType` returns a plain null when nothing is found, so the null-conditional call is fine here.

`Find` matches by name, then by exact text, then by text that contains the argument. That fails in two cases. A language item shows only a flag, so it has no name or text worth matching, only a class such as `ES`. And the setup has two "Select the unit" buttons, of which only the first can be reached. I add two forms. ".CLASS" matches by class and sits between the name and text lookups, so names still win. "TEXT #2" or ".CLASS #2" picks the nth match of name, class or exact text. The nth form skips the substring fallback on purpose, so counting is done over exact matches only. Some cases need care. The " #" must not be at the start, the number must be positive, and a real label that ends in " #3" would now be read as an index. I accept that risk because it is unlikely in these apps.

In `Click`, a caption beside its button stands for that button, found through `target.parent?.Q<Button>()`. When the found element is a container that holds the button, such as a language item row, the click lands on the container. So I look for a button inside the target first, then fall back to the parent.

`Tap` sets the physics tap target and sends a pointer click. Some screens do their own raycast from the pointer position on a press, so they never see the tap. I also press `Pointer.current` at the object's screen position from `Camera.main.WorldToScreenPoint`, and at zero when there is no main camera. I still need to check that `Pointer.current` always exists in the host. The BasicLiveTests helper currently does this press itself, and it can later lean on the host instead.

Tests should pin down several behaviours. ".ES" should reach a flag-only item. "Select the unit #2" should return the second button and not the first. `page` with no web view should report its error. A tapped object should see the press at its screen point. A `wait` should now let the report's page file be written before the test reads `Application.OpenedUrls`, which is what ReportTests rely on.